The assigned-totalizer edit dialog binds straight to the raw AssignedTotalizer2 and keeps the definitions list as a separate property. Nothing is validated before OK, so a totalizer with no begin date or no definition goes straight to the server. The dialog also cannot tell what unit each definition uses, so an hours-based initial value cannot be typed as hours and minutes. The dialog should validate its input before saving and handle each definition's unit properly. Its loading and saving steps should be exercisable from tests without clicking through the UI.

Today `Show` does two things inside one `RunWaitAndCatchAsync` lambda. It loads `TotalizerDefinitions` as value labels. It then either fetches the existing `AssignedTotalizer2` by id or builds a fresh one with `BeginDate = UtilDateTime.Today`. `HandleOkClicked` picks `Update` when `AssignedTotalizer.Id > 0` and `Replace` otherwise, then calls `AssignTotalizerAsync` with no validation at all. The view binds directly to the entity, so there is nowhere to hang validation rules or per-definition behaviour such as the unit.

My plan is to introduce a dialog model, `AssignedTotalizerEditDialogModel`, that wraps the entity. Its parts are `AssignedTotalizerModel`, an `AssignedTotalizerUnmodified` shallow copy, the `TotalizersDefinitions` list, pass-through properties like `BeginDate` and `IdTotalizerDefinition`, and an `IsNewEntity` flag. The definitions' tags tell the model each definition's unit and computation mode, which the hours/minutes input needs. An `IValidator<AssignedTotalizerEditDialogModel>` registered in DI then checks it. I could instead add data annotations to `AssignedTotalizer2`, but that is a shared RPC type, and the dialog-specific rules plus the definitions list don't belong there. The other dialogs already pair a model with a FluentValidation validator (the simple closing date dialog does), so I follow that pattern. I'll hold an `AsFluentValidator` reference and return early from OK when `ValidateAsync` fails.

I'll also split the work into private methods. `LoadModelDataAsync(long? idAssignedTotalizer)` builds a new model on every opening, so nothing leaks from a previous edit into a new one. `AssignAsync` decides the assign mode from `Model.IsNewEntity` and calls the RPC. `Show` and `HandleOkClicked` just wrap these in the wait-and-catch runner. This keeps the error handling identical while letting tests drive loading and assigning directly, through the private-method helpers the job tests already use.

There are a few edge cases. When editing, the loaded entity must drive `IsNewEntity`, presumably from its Id, so an existing row gets `Update` and not `Replace`. A new entry still defaults `BeginDate` to today. If validation fails, the dialog must stay open and must not run the processing operation. The unmodified copy is shallow, so any nested references would be shared. That is probably fine for these scalar fields, but I should check.

The .razor markup has to bind to `Model` and wire up the validator component. It also needs the CSS hooks the UI test relies on: `#assigned-totalizer-definition` and `.as-assigned-totalizer-edit-dialog__initial-value` containing the hours-minutes input. The model and validator classes live in the Totalizers model namespace, and the validator needs DI registration.

For tests, one job test should load a new model for employees 1 and 2 and set a definition. It should assert that a null `BeginDate` fails validation, then set a date and check that `AssignAsync` returns rows for both employees. The other test renders the dialog with bUnit. It selects "Holidays", types 16 hours, and confirms the dialog closes. It then reopens the dialog on Mario Rossi's row, types 25, and checks that the listed initial values reflect hours converted to stored minutes, and that the update touched only that employee.